Troop data in this class is read and written through a jumble of alternate property names: unreadable ones such as ࣇ, ࣉ, ࠋ, qbs and qcg, plus several near-duplicates of the same value. The troop and parameter classes each have many accessors for one field, so anyone reading the conversion, leader-selection and party-building code cannot tell what is being set. We want this code to use the single descriptive name for each value (Level, Exp, UID, Cost and so on) so the redundant aliases can be dropped. Every value computed and stored must stay exactly as it is now.

Right now this class writes troop state through alternate accessors. When server troops are converted, it sets ࠚ for the receive date, ࡇ for the lock and ࣉ for the experience still needed. It builds TroopsParameterInformation through qcl, ࢂ, ࢉ, qcn, qco, ࢳ, ࠊ, qcq, qcp, ࢋ, ࢤ, qcr, ࡈ, qct and qcu, and the detail block through qcv, ࣃ, ࢡ, ࢃ, qcy, ࢼ and qcw. The mini-to-troop conversion uses qbs, ࠋ, ࣇ, ࣉ and ࢇ. Leader selection and party filling read troops.ࢪ.ࢂ and ࢪ.ࢋ. Every one of these is a pass-through to a real field: ࣇ and Level both wrap m_level, ࠚ forwards to ReceiveDate, ࢋ forwards to Cost. So renaming a call changes nothing about behaviour.

The trouble is readability, and an API surface that keeps growing. TroopsData offers UID, Uid, uid, qbs, TroopsUid, troops_uid, uIdx, gid, dataNo and Index for one integer. The parameter class has a similar spread for TroopsID, Rarity, AttackType and ElementType. I can only remove those aliases once callers like this one stop using them. So I am switching this file to the canonical names: ReceiveDate, IsLock, Exp, LimitExceedCount, Level, UID and SkillLevel on the troop, and PLVMaster in place of qcg and ࢪ. The parameter setters become TroopsID, SortieGauge, UsePopulation, Attack, RangeAttack, AttackType, UnitType, ElementType, Cost, LevelType, LvTypeSubIndex, MaxLevel, Training and BasePopulation. The details use Name, NickName, TroopsType, EvolutionTroopsNo, EvolutionMaterials, EvolutionCost, SellPrice, NoRecording, SpecialAttackNo, OffenseSkillNo, DefenseSkillNo and Description. The level info uses Exp, LevelType, Level, LvTypeSubIndex and the *Add fields. ps.ࡓ becomes SpecialAttackParam.

I am not trying to remove every odd name in one pass. qcm is still written when Rarity is assigned, though the UR check reads Rarity. qcs, qbt, qch, qbd, qbi, ࢌ, ࢢ, and ret.qdb, ret.ࡳ, ret.qdc stay. The troop class still declares qbs and ࠚ, and the parameter class keeps qcm and qcs. Those can go later, once their own callers are moved. One detail: ࢂ and qcl both set TroopsID, so after renaming, TroopsID is simply assigned param.GeneralNo twice. That is redundant but harmless.

The arithmetic has to stay identical. For server troops, Exp is the total required to reach Level plus one, at the current LimitExceedCount, minus the server's exp, floored at 0. In the mini conversion, the limit exceed count is clamped to 0..qcs before the max level is worked out from it. Level is then clamped to 1..GetMaxLevelByLimitExceedCount, falling back to level 1 parameters if the level does not exist. UR lowers the max level by 10 headroom. Leader selection still needs TroopsID above 0 and Cost at or below the rank limit, and returns 0 when nothing qualifies. Party filling still drops a troop whose Cost would push the running sum past BarracksMaxSpace, and only counts placed troops toward that sum.

Other places change alongside this: the troop and parameter classes lose their aliases, and the GUI panels switch to PLVMaster, Level, Name and NickName. Before I delete an alias I probably need to search the whole project for remaining readers. Anything that still uses names like Protect, CornerCount or lv will fail to compile, which at least makes gaps obvious.

Tests should pin the values, not the names. Converting a mini with an out-of-range limit exceed and level should give the clamped LimitExceedCount, Level, Exp and SkillLevel. SkillLevel should be 0 when the special attack is unusable. A server troop whose exp exceeds the requirement should end with Exp 0, and its ReceiveDate and IsLock should be set. A built parameter record should carry every field from the master row, including a materials array with entries of 0 or below dropped. The leader and party-fill cases should keep their cost-limit behaviour, for example limit 10 with costs 6, 5, 3 keeping the 6 and the 3.